Three test helpers each repeat the same steps that bind a fresh King character on the keyboard player's first save slot, the way character selection does. These copies can drift apart. The binding should live in one shared place that every test harness path uses, so a change to how saves are bound only has to be made once.

In ToCamp, once SaveSystemBase is Ready, I check whether the keyboard player (Players[0]) has a Save. If not, I take the first SaveGame whose PlayerIndex matches his PlayerID. I set m_playerType to King, clear WontSave, assign it to the player, mark it Used and set RequestSave. StartCamp and StartIntroMission repeat the same binding steps. StartCamp leaves RequestSave unset and binds without any null check, while StartIntroMission sets it. So the shared piece on RunningGame should do the binding and return the save. Each caller decides for itself whether to request the write.

ToCamp keeps its guard on a missing Save. It only binds when none is bound yet, so an already-bound save is not rebound or overwritten. It still requests the write only in that case. StartCamp's later edits to NpcTalkedTo and its i_edit callback still get the same SaveGame back. A test should confirm that after ToCamp, Players[0].Save is a Used King save with WontSave false. It should also confirm that a second call leaves an existing save alone.